Several local variables in the map parser use abbreviated or misleading names. A parsed tile value is called `td`, and a freshly instantiated prefab that is parented under another object is called `self`, though it is really a child. Readers have to stop and work out what these hold. The names should say what each value is, and behaviour must stay exactly the same.

In the two loops that walk a layer's cells, each cell's value is turned into a TileDescription and stored in `td`. It is then compared against TileDescription.PATH_VIEW to decide whether to instantiate a path view. I want `description` there instead. Further down, a prefab is instantiated, parented to `parent.transform`, and given a local position of zero x and y and `zPos` for z. That object is held in `self`, which suggests the parser itself or the parent. It is actually the new child, so I'll call it `child`. This is part of a wider naming cleanup; the same kind of renames happen in Unit, ProjectileManager and TargetSelector.

These are purely local renames. No fields, signatures or serialized names change, so Unity inspector data and callers are unaffected. In each scope I need to check that the new names don't shadow a field or parameter. A `child` or `description` member on this class, for example, would still compile but would read ambiguously. That still needs a look across the whole file. No new test is needed. Existing behaviour to keep covers path views spawning only for PATH_VIEW tiles and the child prefab ending up under the parent at the expected local z.